When a tamed pair produces an egg instead of a live young, the care level gained from breeding is lost. The chick that later hatches starts with no inherited level, while piglets born alive get the parents' averaged level. Eggs should carry that level through to the hatched chick so egg-laying animals breed up like the others.

Right now the birth handling in Care only sets LevelHash when birth.Born is non-null. For chickens, Procreate yields an egg, so the level computation is skipped entirely and nothing survives until EggGrow hatches it. My plan is to compute the level either way, capping it with MaxLevel. For an egg there is no young ZDO, so I fall back to the mother's ZDO prefab. The level goes into the egg's item custom data, formatted with invariant culture. Item data travels with the egg item, so I prefer it over a side table keyed by ZDO. When EggGrow.GrowUpdate runs, a Harmony prefix/postfix records the hatching egg in Young.Hatching. The character-awake path then reads the value back, writes it to the chick's ZDO and clears Hatching.

In the test I take one produced egg, set its m_growTime to 0 and run frames. Then I find the Chicken that spawned near the egg's position and assert it is tamed with level 4. I add the chick to animals so it gets cleared afterward. The cleanup should destroy only eggs that still exist, because a hatched egg is already gone. So the filter uses Unity's implicit bool on b.Egg, not a null comparison.